Model builder preferences do not carry over between sessions. The model's layout, link routing and diagram options, the extended options, the choice to add layers for display inside a ModelBuilder group layer, and whether the ModelBuilder toolbar is shown are all reset each time the application starts. Users want these choices remembered per user in their profile, with sensible defaults when nothing has been saved yet.

The geoprocessing settings class already keeps user-scoped values as typed properties over the settings indexer. Examples are OptionSettingsModified and the bool properties with DefaultSettingValue attributes. Nothing in it holds model builder state, so these preferences cannot persist. The options object is being added in the GeoProcessing namespace as MBOptionSettings. It is marked SettingsSerializeAs Xml with roaming manageability, and its option groups are struct fields that the options UI sets by reference. That means the settings class needs a property whose type is that class, qualified by the full namespace. I will also add a property for the extended options and two bool flags, AddDisplayWithinModelBuilderGroupLayer and ShowHideMBToolBar, each defaulting to False.

The two object settings get no DefaultSettingValue. When nothing is saved they probably come back null, so callers need to fall back to a fresh instance, since its field initializers give the layout defaults. I still need to check how MBExtendedOptionSettings serializes. A test should save and reload both objects and confirm that nested struct values such as LayerDistance and LinkShape survive. It should also confirm that both flags read False on a fresh profile.